The patch-panel and termination-panel row builders repeat the same setup. Each one splits the item's Sysname on "|||", turns the row number into a zero-based index, and calls its panel's connector-drawing routine with an identical argument list before handing off to the shared block-building code. Any change to how a row is named, numbered or drawn has to be made twice, and the two copies can drift apart. I want both panel kinds to go through one path that does the name handling and row drawing once. Every panel kind must still produce exactly the blocks, layers and attributes it produces today.

Today CreatePatch and CreateTerm each read their width from the settings (PatchPanelWidth or TerminationPanelWidth) and call PanelName to split the Sysname. Each then calls its own MultipleConnector with the same arguments: name[0], the width, a fresh DBObjectCollection, 0, Convert.ToInt32(name[1]) - 1, "F", A and B. The resulting collection goes to Panel with the tag, layer, size tag and size text. Panel creates the layers, builds the block and appends those entities. Only three things differ between the two callers: the width, which MultipleConnector is used, and the tag, layer and size strings. Everything else is copied.

I want Panel to receive what differs and do the rest itself. I will pass the drawing routine as a delegate, a Func of string, double, DBObjectCollection, double, int, string, string, string returning DBObjectCollection. Panel will also take A and B, split the Sysname inside itself, and call the delegate where it currently iterates the ents. The two public methods then become one-line calls that pass their width, their MultipleConnector method group and their strings. PanelName has only one caller left, so I will fold it into Panel.

I considered other shapes. I could keep passing a ready-made collection, but then the split and the index arithmetic stay duplicated, which is the whole problem. I could pass a flag or enum and branch inside Panel, but that puts panel-specific knowledge into shared code and needs editing for every new kind. A delegate keeps Panel ignorant of panel kinds. The method groups already have the right shape, so no wrappers or lambdas are needed.

The method-group conversion only works if both MultipleConnector methods match those eight parameter types exactly. Optional parameters or a differing type would break it, so I need to check both signatures in the CreatePanel code. The literal 0 passed for the double parameter converts implicitly, as it does now. Func is in System, and that namespace is probably already imported because StringSplitOptions is used unqualified. No other file should need changes, but I will confirm nothing else calls PanelName or the old Panel overload.

One thing does change. The rows are now drawn after the layers and the block table record are created, not before. If the Sysname has fewer than two parts, or its second part is not an integer, the IndexOutOfRange or FormatException now fires after the layer table has been opened for write and the record added to the transaction. Presumably the caller's transaction is then aborted, so nothing is committed, but I should check how the callers handle a throw mid-transaction. The drawing routine itself should not depend on the layers existing first or not, since it only creates entities in memory.

A test should build one patch row and one termination row from fixed Sysname and Description values, before and after the change. It should compare the block name, the layers created, the entity count and geometry from MultipleConnector, and the size attribute text: the number pulled from "Size is n" for patches, and for terminations the comma-joined connector list with its trailing comma. It should also pin that Number 1 draws at index 0.